The text component's draw routine does not consistently use the font size it snapshots for drawing. The vertical offset between lines is computed with the live `fontSize` field, and so is the scale passed when drawing the shadow and the main string. The alignment offset, however, uses the snapshot value `fontSizeDrawValue`. If the font size changes between the snapshot and the actual draw, multi-line text gets misplaced or mis-scaled against its own alignment. The draw should use one consistent font size everywhere.

In the per-line drawing loop, the bottom-alignment offset already uses `fontSizeDrawValue`, like the other `...DrawValue` locals: `positionDrawValue`, `scaleDrawValue`, `colorDrawValue`, `fontDrawValue`, `newLinesDrawValue`. Three places still read the field `fontSize` directly. The first is the per-line Y step in `singleLinePosition`, which is line spacing times font size times scale times the line index. The other two are the scale vectors passed to `SpriteBatch.DrawString` for the shadow font and the main font. The snapshot values probably exist so that a draw sees one coherent state. Mixing the live field with the snapshot means the alignment block height and the line stepping can disagree whenever they differ, and the glyph scale can disagree with both.

The fix is to read `fontSizeDrawValue` in all three places. I could instead switch the alignment code to `fontSize`, but that goes against the pattern the rest of the method follows. Keeping everything on the snapshot is the smaller and more consistent choice. Rounding `singleLinePosition` to whole pixels stays as it is. The shadow and the main text still share the same position and scale, so the shadow continues to sit exactly under the text.

This matters only where `fontSize` and `fontSizeDrawValue` can diverge. I should check how the snapshot is taken to be sure they can diverge. A test should change the font size between the snapshot and the draw, or otherwise force the two to differ. It should then assert that each line's position and scale follow the snapshot, and that bottom-aligned multi-line text still ends at the box's bottom edge.